When a sale is closed right after billing, the electronic invoice keeps transmitting in the background. If that transmission fails after the form has already closed, the user never sees the error dialog, and the error escapes on the worker thread instead. Transmission errors should always reach the user on the UI thread, and a late screen refresh should not break after the form is gone.

Today the background blocks that run the transmission catch exceptions and call this.BeginInvoke to open frmErrores on the UI thread. After a successful transmission, they also call BeginInvoke to refresh the form. BeginInvoke needs the form's window handle. Once the form is closed, the call itself throws on the pool thread, so the error dialog is lost and a new exception leaks out of the Task. The same pattern sits in several billing forms, so I am changing all of them together.

I will post to the UI thread's SynchronizationContext instead, captured in each form's Load handler. That context lives as long as the message loop, not as long as the form, so frmErrores can still open after the form is gone. Checking IsHandleCreated before BeginInvoke would only avoid the crash and would still drop the error. Posting to the context also means the refresh callback can run after the form is disposed, so it checks IsDisposed first. I still need to confirm that each form has the context field and fills it at Load on the UI thread. If it is null, Post fails. A test should force a transmission error after the form has closed and check that the dialog still appears and that no exception escapes.